The VIP daily-collect timer breaks for players whose device locale does not write dates as month/day/year, for example day-first locales that use dots. The stored last-collect date can be read back wrong or fail to parse on load. The 24-hour countdown should behave the same whatever the device's regional settings are.

Right now SetVIPCollectDate and the fallback branch in the load path write vipCollectLastDate with the pattern "MM/dd/yyyy HH:mm:ss", and the load path reads it back through Convert.ToDateTime with no provider. Both calls pick up the current culture. The format string fixes the digit order, but the "/" in it is the culture's date separator, so a culture that uses "." writes dots. Convert.ToDateTime then parses with that culture's own day-first expectations. The result is a swapped day and month, or a FormatException once the day is above 12.

The smallest fix is to pass CultureInfo.InvariantCulture to both the ToString calls and the Convert.ToDateTime call, which pins the separator and parsing to one neutral form. Values already saved under a day-first culture may still need a look, but that case is beyond this fix.

A test should switch CurrentCulture to a clone of the invariant culture with a "dd.MM.yyyy" short date pattern and a "." separator. It should then call SetVIPCollectDate, reload, and assert that GetVipCollectTimeInSeconds_Remaining24H is within a minute of 24 hours. It must restore the original culture afterwards.